When an enemy in this formation is hit and survives, its Decrease total comes out too high. Every hit already recorded in listDecPow is summed, and then the last member's hit flags add the same shot power a second time. Decrease should equal exactly the sum of the members' recorded hits, with no double count.

Right now, when _hp is above zero, the loop adds every entry of listDecPow into Decrease. After that, each set isDec_Main, isDec_Trace and isDec_R1 through R6 flag adds the matching BraverPow value, computed from Game1.Braver.BltPowAdj. The existing comment admits that listDecPow already holds every hit, so the flag terms count those hits twice. They also use the current BltPowAdj, which may differ from the value recorded when the hit landed. The fix is to drop the flag additions and leave the listDecPow sum as the only source. I am not recomputing from the flags instead, because the list carries every member's hits and the flags describe only one member.

The flags themselves stay. Other code probably reads them, for effects or resets, so that needs a look before anything touches them. I also need to confirm that listDecPow really does receive every hit kind, including Trace and R1 through R6. A test should set a known list plus active flags and check that Decrease equals the list sum exactly. It should also cover an empty list, where Decrease should not grow.